Pressing Escape in the community group dialogs of the collaboration hub (create group, edit group, delete-circle confirmation) closes them natively, even though they are meant to close only through their own buttons. The dialogs seem to ask for the cancel event to be suppressed, but the browser still acts on it, so component state can drift from what is on screen. Escape's cancel on these three dialogs should be prevented for real, so each dialog stays open until one of its buttons closes it.

Each of the three dialog builders writes a plain attribute named "@oncancel:preventDefault" with the value "true" onto the dialog element. In a hand-written render tree this does not act as a Razor directive. It is just an oddly named attribute that ends up in the DOM. The existing comment on the create dialog says as much. No event handling is attached, so the browser's default cancel behaviour on Escape still runs and the native dialog closes behind Blazor's back. As a result, fields like _createGroupDialogRef point to a dialog the component still thinks is open.

The render tree builder has a dedicated call for this, AddEventPreventDefaultAttribute. It emits the attribute Blazor's event system actually reads, so I'll use it with "oncancel" and true at the same sequence numbers (972, 1016, 1068). That keeps the sequence ordering intact. The element reference captures that follow are unaffected. A JS interop handler that calls preventDefault would also work, but it duplicates what the framework already offers and adds another piece to keep in sync. I'll also rewrite the misleading comment on the create dialog to state the intent. All three dialogs need the same fix, because they were all written the same broken way.

For a test, bUnit renders the prevent-default marker as a "blazor:oncancel:preventDefault" attribute. So I'll open the create-group dialog by clicking Groups, then "Create new group", and assert that the dialog has that attribute and no longer has the literal "@oncancel:preventDefault" one. The edit and delete dialogs could get the same check if reaching them in a test is practical.